The coclass wrappers in the LanbeTor interop code, such as ShowWebViewCmdClass, set TypeLibType with a bare numeric cast instead of the named flag. Readers cannot tell what the attribute means without looking it up. The attributes should name their intent, matching across the command classes, with no change in behaviour.

ShowWebViewCmdClass is marked TypeLibType((short) 2). The value 2 is TypeLibTypeFlags.FCanCreate, so the behaviour is right, but the intent is hidden. Several sibling command classes had doc comments explaining these same magic numbers. That shows the casts are not self-explanatory. I'll write TypeLibType(TypeLibTypeFlags.FCanCreate). The attribute has a constructor that takes TypeLibTypeFlags, and FCanCreate is 2, so the metadata emitted should stay the same. ComImport, ClassInterface(ClassInterfaceType.None), the Guid and the ComSourceInterfaces string stay as they are.

I'm doing the same to the other command classes in this namespace, including ones that still use ClassInterface((short) 0), which becomes ClassInterfaceType.None. Comments that only explain the numbers can go. A check could confirm that the attribute's Value still reads FCanCreate through reflection and that creating the COM class still works.